The update coordinator in the service still speaks an older vocabulary for its stages, error codes and updater outcomes. The shared contracts now use a different set of names, and the interface and tests expect the service to report an offer as UpdateAvailable, a finished check as UpToDate, problems as Failed and the hand-over as Restarting. A successful install that the updater recorded must also be read back as installed, not as the worst case. The coordinator needs to report, react to and recover with the same names the rest of the product uses. Its behaviour should not change.

Right now the coordinator moves between stages named Available, NotAvailable, Error and RestartingInterface. It treats a download failing with UpdateCancelled as a cancel that returns to the offer. Explain special-cases UpdateOriginUnreachable. At start-up, the switch that reads the updater's outcome file treats Applied as success, RolledBack as a handled failure, and anything else as a rollback that failed. Every one of the stage and error-code names has been renamed in the shared definitions. The coordinator is one of the places still using the old spellings, so this is mostly about bringing it into line and keeping the state machine the same.

I want to go through each use rather than add aliases on the enums. Aliases would keep the old names alive, and the status the interface reads over IPC should have one name per stage. The new end-to-end coordinator test already asserts the sequence Idle, UpdateAvailable, ReadyToInstall, Restarting through the dispatcher. That only holds if every Move call and every guard uses the new members. The guards matter as much as the moves. Download refuses unless the stage is UpdateAvailable. Cancel refuses once Installing or Restarting has begun. NoticeIfTheUpdaterGaveUp only looks at Restarting or Installing. If one of these checked a name the coordinator no longer moves to, it would quietly stop working.

The cancellation code needs care. The download path tells a user cancel apart from a real failure by comparing the error code. If the downloader now reports OperationCancelled and the coordinator kept checking the old code, a user's cancel would land in Failed instead of returning to UpdateAvailable with the offer still held. So that comparison has to use OperationCancelled. I should also confirm that the download layer really produces that code on cancellation. The same goes for Explain: it only adds context to the origin-unavailable code, so it must compare against UpdateOriginUnavailable. Otherwise that explanation would silently stop being given.

The outcome switch is the subtle edge. The updater tests still assert that the applier returns UpdateOutcomeKind.Applied. The package test writes Applied and expects the service to read Installed, and it writes Failed and expects to read RolledBack. So Applied probably remains the updater's own name, and the service side reads the file back as Installed. If the coordinator's case stayed on Applied and Installed is a separate value, every good update would fall into the default branch. It would then show as UpdateRollbackFailed. The success case therefore has to be Installed. I'll update the comment that names the kinds so it describes what the code checks.

Some things stay as they are. The messages logged around each transition do not change. Neither does clearing the offer on NotNewer and on refusal, or the _handedOver timestamp that starts the patience clock before Restarting. TranslateOutcomeError keeps its role. The comment in the cancel path still says the download returns to Available. I'll leave that wording, since it reads as plain English for the offer stage. Other consumers of these enums, such as the interface and the IPC payloads, probably need the same sweep, and I still need to look at them.

For tests, the end-to-end coordinator test should pin the stage sequence seen through the dispatcher, including UpdateAvailable after a forced check and Restarting after install. The outcome round-trip test should pin that what the updater writes is read as Installed or RolledBack. It would also be worth adding two checks in the coordinator. One: a cancelled download returns to UpdateAvailable with no error. Two: an Installed outcome file at start-up leaves the stage at UpToDate with no error rather than Failed.